The validated text column in the completion grid exposes its completion settings only through the ICompletionAndTrainingSettingContainer interface. Callers that need the concrete CompletionAndTrainingSettingContainer have to cast. The column should hold and expose the concrete settings type directly, consistent with the rest of the completion controls.

Right now DataGridViewValidatedTextColumn keeps its settings in a private field typed as ICompletionAndTrainingSettingContainer. It hands that out through the read-only CompletionSettings property. The property is probably part of what IDataGridViewCompletionColumn requires. Consumers that need members only the concrete CompletionAndTrainingSettingContainer has must downcast, which is fragile.

I'm retyping both the field and the property to CompletionAndTrainingSettingContainer. The alternative is adding the missing members to the interface, but the direction is to work with the concrete container. So I'm aligning the column rather than widening the interface.

Because CompletionSettings satisfies IDataGridViewCompletionColumn, that interface's declaration probably has to change to the concrete type in the same step, or the class stops compiling. Whatever assigns _completionSettings and any cell or editing control that reads CompletionSettings still need a look to confirm they pass and expect the concrete type. A test should confirm that a column configured with a container returns that same instance from CompletionSettings without a cast.